The GPIO panels for ports B and D build each serial command in a local variable named command that is used only once, on the next line, to call WriteData. Other handlers in the project follow the same pattern with input2, Send_str, SendHeader, and a byte-count variable that only copies a buffer slot. It is noise, and it makes the handlers harder to compare. I want these one-shot temporaries gone so each handler passes its command straight to the serial write. The command strings, the order of the pins, and the order of the calls must not change, because the firmware parses a fixed layout.

Right now each Port B and Port D handler concatenates a prefix, the eight direction digits from bit 7 down to bit 0, an underscore, and then either the eight data digits or the literal "xxxxxxxx". The result goes into a local string called command, which is passed to this.comm.WriteData on the next line. Nothing else reads command. After the write, the handler stamps the matching input or output time label with System.DateTime.Now.

Nothing is broken here. The issue is readability. A temporary that lives for one line adds a name without adding meaning, and the comments above each call already describe the layout. So I'll pass the concatenation directly as the argument to WriteData. This applies to INB_, OUB_, IND_ and OUD_ in this file. The same pattern shows up in files that change along with this one: the ACK1 and ACK2 strings, INC_, OUC_, and the I2C header "I2CTX send           ". There is also the I2C byte-count local, which only copies Tx_Buffer[1] before a switch, so the switch can read Tx_Buffer[1] directly. A redundant (byte) cast on Convert.ToByte goes away too.

I could have taken a different route. The four near-identical concatenations suggest a shared helper that takes a prefix and the bit fields and builds the string. That would change structure, though, and the ports don't all behave the same. Port D sends PD6 and PD7 values this panel never sets, and Port C uses implicit ToString in one place and explicit calls in another. A helper would be a separate change. Here I only want to inline, so that each handler's behaviour stays exactly as it reads today.

The ordering is the risk I need to watch. The comment says WriteData runs before the label update, so if it throws, the timestamp isn't touched. Inlining keeps that order because the string is still fully built before WriteData is called, and the label assignment still comes after it. Evaluation order inside the concatenation doesn't change either. The bit-7-first sequence and the literal filler stay character for character the same, including the trailing spaces in the padded ACK and header strings. In the I2C handlers, switching on Tx_Buffer[1] directly gives the same value the local held. A count of 0 or above 8 still matches no case, so only the address and count go out with zero data. In I2CRead I'm removing a txt_I2C_byte_count local. I should check how the rest of that method uses it before I'm sure removal needs no other edits.

The only other thing to look at is the project's other command builders. I'll only change the ones where the temporary is used exactly once. SendBuffer in the I2C paths is built up over several steps, so it stays.

A test should record what WriteData receives for fixed checkbox states and compare it to the current output. For example, B2 input with B7 output set High should still produce "OUB_00000100_10000000", and the input command should still produce "INB_00000100_xxxxxxxx". The test should also confirm that the ACK and I2C header strings keep their exact padded length. For I2C, a count of 0 or 9 should still send zeros in the data slots.